The map's garage does not respond to menu input. Its code checks actions by passing an array of action objects converted to a string. That string matches no Rewired action, so the hat cannot be changed and the garage cannot be left. Players should be able to browse and leave it with the usual menu controls.

Today InputManager only reads an action by its string name for one player, defaulting to player 0. The garage code in AvonturenKaartScript builds arrays such as MenuDown plus MenuLeft and calls ToString() on them. The result is probably just the array's type name, which is not any action's name, so every check it drives stays false or zero. I add overloads that take an InputActionScriptableObject array and read each action by its ID. GetButtonDown and GetButtonUp return true when any action in the list fires. GetAxis sums each action's raw or smoothed value, so the existing ±1 thresholds still work with one action. Converting the list to a single name string cannot express "any of these", which is why I read each action separately. I still need to check whether summed axes can pass ±1 when two bound actions push at once.

The callers drop their ToString() calls. Closing the garage should also publish what the figure wears to the progression. A test should walk the figure into the garage and step the hat with a right key. It should leave with Backspace and check that the progression file records hat 2. It should then race Meadow and check that the car wears the Top hat.